Tree editors need to show several columns per row, but a tree node only carries a name, image index and tooltip data. It has no place for per-column text. Rows need to hold a text for each column, keyed by column position, so that editors with column views can fill and read them.

Right now CNode carries ImageIndex, ToolTipTextHeader and ToolTipBodyImage alongside its name, and CNodeTools gives nodes GUID IDs. Nothing on the node stores what a multi-column editor row shows in its other columns. The tree editors probably need to keep those texts with the node rather than in a parallel structure keyed by node. I'll add a settable SortedList<int, string> mapping column index to text. A sorted list keeps columns in index order when they are iterated and allows sparse columns, where a plain array or List would need padding. I'll also extend the header comment to say the node now serves the editors' rows too.

I leave the property null by default, as the other reference properties are, so callers must create it or check for null before use. Consumers in the editors that fill and read it still need a look. A test should confirm that texts set at arbitrary column indices come back in index order and that an unset ColText stays null.